A blue cube held by cinnamon is currently treated like any other coloured cube when it sits beside a matching group of its colour. It should stay in place, count toward nothing, and only be freed from its cinnamon. This matters because cinnamon is meant to trap a cube until a neighbouring match releases it.

In the block class, CanBeMatchedWithSameColor returns true for any coloured cube, and for closed and opened gifts of their kind, with no check on the cinnamon flag. So a cinnamonned cube probably gets pulled into a same-colour group when it touches one, and is removed and collected with the rest. The cleanest fix is to gate only the coloured-cube branch on !_cinnamonned, leaving gifts alone. That way match detection simply stops seeing the caged cube as a group member. I am not putting special cases into the tap or clear code. The neighbour logic that strips cinnamon beside a match probably already runs and still needs a check, along with any booster paths that rely on this method.

The test plays level 1 with a "bbb" setup and cages the block at (2, 6), then taps (0, 6). It asserts three things. The same block instance is still in that cell. IsCinnamonned is now false. The BlueCube collect goal reads 8, which shows the caged cube was not counted.